The serial-port class in xenSTAT is hard to read because many of its private names are misspelled or say nothing. The receive buffer field is misspelled. The latest-reading array is named like a list and is easily confused with the public `relList1`. Helpers carry names like `func1`, `func2`, `autoLink2`, `Xopen2`, `ReceiveDate` and `ReceiveDate1`. The comments repeat those names.

I want every private name to say what the member does, and the comments to match. Public members and behaviour must stay exactly as they are.

The class keeps a byte buffer, `_receriveList`, that collects incoming serial bytes. It also keeps a two-element array, `relList`, that holds the most recently decoded reading. Next to it sits the public `relList1`, which is the list of all readings.

Two receive routines parse frames out of the buffer. `ReceiveDate` runs from the DataReceived path under the static `locker` and raises the handlers. `ReceiveDate1` is called from the polling loops in the *All methods, and it only appends to `relList1`.

Two event handlers hang off `MyEvent`. `func1` copies the current reading into `relList1` unless `isTestEnd` is set. `func2` raises `OnTestRunProcess`. Finally, `autoLink2` and `Xopen2` open the port without attaching the DataReceived handler. The parameter-setting methods rely on that so they can read the device's acknowledgement right after writing.

The problem is purely one of naming. Because `relList` is a `double[]`, it reads as if it were a sibling of `relList1`, so every use is easy to misread. "Date" should be "Data". The numbered suffixes hide the one real difference between each pair of members.

I'll rename by role:
- `_receriveList` becomes `_receiveList`.
- `relList` becomes `relValue`, since it is the single current value that `returnValue` hands out.
- `ReceiveDate` becomes `ReceiveData`, and `ReceiveDate1` becomes `ReceiveDataToList`, because it only fills the list.
- `func1` becomes `storeValue`, and `func2` becomes `raiseTestRunProcess`.
- `autoLink2` becomes `autoLinkWithoutHandler`, and `Xopen2` becomes `XopenWithoutHandler`.

One could argue for merging the paired methods instead of renaming them. They differ in ways that matter, though. `ReceiveData` closes the port and raises handlers. `ReceiveDataToList` leaves closing to the polling loop. Merging them would be a behavioural change, and I want this pass to be a pure rename.

Public surface stays untouched:
- `returnValue`, `relList1`, `OnTestRunProcess` and `getReturnList` keep their names.
- The `set*Parameters` methods keep their names.
- The boolean property that probes the port keeps its name. Only its local `OpenService` becomes `opened`, because the old word implied a service that does not exist.

Every renamed member is private, so code outside the class should be unaffected. A quick project-wide text search for the old names is still worth doing in case anything refers to them by string.

The comments have to move with the code. Several refer to `func1`, `func2`, `relList` and `ReceiveDate` by name:
- the locking note in the receive routine;
- the note that `dataprocess` can return null and leave the current value null;
- the remark contrasting the two receive routines;
- the comment warning that `func2` throws without a subscriber.

Leaving those stale would undo much of the benefit, so each one gets the new identifier.

On edge cases, the risk in a rename like this is missing an occurrence, for example if a reference to the old buffer name survives. The receive buffer and current value appear in many places: the frame loops, the status-frame check, the clears in every `set*Parameters` branch, and `GetReturnValue`. I'll let the compiler confirm that no old identifier remains.

The null-frame path, where a failed decode makes the copy into `relList1` throw, behaves exactly as it did before. It deserves its own fix rather than being folded into a naming change.

For testing, the aim is to show that behaviour is identical. The project should build cleanly. A run against the device, or a fake serial source, should give the same sequence of `relList1` entries for each test mode as before. It should also show the same `returnValue` after each event and the same true/false from each parameter setter for the 'P', 'Q', 'R' and 'V' acknowledgements.